Several licence dialogs repeat the same form layout and button code with only the caption and text changed. The trial-mode start-up notice should reuse this dialog's form but show its own message, not the expired-trial text. This cuts the duplication while each dialog keeps the wording users see today.

This dialog sets its caption from the resource named by Tag, then fills label1 itself. If LicenseLastDateRunning is later than now, it uses resource 4092; otherwise it uses 4091. It then wires the OK and Cancel handlers. PTMLicenseTrialMode is to derive from this dialog and set its own caption (4087) and cancel button (4094). But the label text is fixed inside the setup routine, so a subclass has no clean way to supply its own text. Making label1 reachable and overwriting it after setup would depend on call order. A protected virtual method that returns the text is a clearer seam. The base implementation keeps exactly the current 4092/4091 choice, and the setup routine just assigns its result to label1.

One caveat: if this setup runs from the constructor, the override is called before the derived constructor body runs. The trial-mode override must therefore not depend on its own fields. I still need to check where this routine is called. Tests should pin down three things: the base dialog still picks 4092 or 4091 as before, the trial-mode notice shows its own text, and the buttons are wired only once.